The minimap's pixel size of 340 is written out by hand in several places: the panel, the legend width, the world-to-map conversion and the escort city rectangle. The road drawing also assumes there are exactly three roads. If someone resizes the map, or the battle gains or loses a road, the panel and the markers drift apart, or roads go missing, with nothing to warn them. I want the map size and the road count to each come from one source. The minimap should look and behave exactly as it does now.

Right now the build routine declares a local `const float size = 340f` and uses it for the panel and the legend. That constant is scoped to the method, so `ToMap` can't see it and repeats the literal `340f` when it scales the normalised coordinates. The escort branch that sizes `cityRect` repeats `340f` twice more. The road loop is fixed at `road < 3`. All of this works today, but only because every copy happens to agree. Change the panel alone and blips, roads and the city outline get scaled for a map of a different size from the one on screen.

I'll promote the size to a single class-level constant, `Size`, and point the panel, the legend, `ToMap` and the city rectangle at it. I considered reading the panel's `RectTransform` size at runtime. I'm not doing that, because the rect is built from this same number anyway, and its size may not be reliable before layout runs, so a constant is simpler and deterministic. The road loop should ask the road definition for its count, via `BattleRoad.Count`. I still need to confirm that it exists, or add it, and that it is 3, so the drawn roads stay the same. Once the local `size` is gone, nothing else in the method should still reference it. The class constant has to be declared at class scope so both the build code and `ToMap` can reach it. This goes with the same cleanup in the other screens, where the escort slot cap, the network port and the pad sensitivity range each get a named value.

For tests, `ToMap` at the clamped extents should return ±Size/2 on each axis, negated when `flip` is set. The city rectangle should scale with `Size`. The number of road polylines drawn should equal the road count.